On Mono's X11 driver, a text box, list or the debug console that scrolls can freeze its widget for good while another widget's thread is running. Today each scrolling call site has to guard against this by hand. Any control should scroll without hanging, whatever code scrolls it.

Today the public XlibLock in modMain returns the X11 driver's private lock, or a fresh object under other drivers. Call sites that scroll take it themselves. CWidgetConsole posts to a shared AddLine that wraps DebugConsole.AddLine in SyncLock XlibLock(). frmSettings hands the font dialog to StartupForm and shows it under the same lock. The real cause is the driver's ScrollWindow. It waits for an X server event that another thread's message loop can take first, and then it waits for ever. Any scroll the callers don't know about, such as ScrollToCaret in widget code, still hangs.

So I'll wrap XplatUIX11.ScrollWindow at startup with Lib.Harmony. A prefix enters the lock and a finalizer leaves it, so the lock is released even if ScrollWindow throws. Under other drivers I hook nothing. The driver creates its lock when it starts, which is after the hook is installed, so I read the field on each call. Monitor is reentrant, so code that already holds the lock still works. With that in place, the console posts straight to DebugConsole.AddLine and the font dialog calls ShowDialog directly. XlibLock becomes private, so any other callers of it in the project still need a look. A test should scroll a widget's text box back and forth many times on its own thread and fail if the call doesn't finish within a time limit.